When a VB local is declared with inferred type from a member call on another variable, the converter loses its type, as in `Dim top = t.Top(2)` where `Top` returns `String()`. Later uses such as `top(0)` are then not recognised as array indexing and come out wrong in C#. The conversion should infer the local's type from the qualified member call, including calls that take arguments, so that `Console.WriteLine(top(0))` becomes `Console.WriteLine(top[0]);`.

The type-resolution routine in _g1118 takes an initializer expression, trims it, and strips a trailing "()" only when the parentheses are empty. It then requires what is left to pass _g798._g803, and looks it up unqualified with FindVariable and then _g1172. A call like `t.Top(2)` fails twice. The argument list is not stripped, and the dotted name is probably rejected by the identifier check. Even if it passed, it would be looked up as a bare name and not as a member of `t`'s type.

I want to handle any trailing parenthesised group. I'll find the matching open paren with _g290.Copyright_LorriVik_g296, and record whether the content, read via _g290._g292, is non-empty. Then I'll split on the last dot and resolve the qualifier through ExpressionAnalyzer.GetExpressionType. If that gives a type, the member name is looked up in fieldsByType and methodsByType for that type name, using the name comparison _g558.Copyright_LorriVik_g561. This reuses the per-type member tables instead of adding a separate resolver. When the qualifier does not resolve, I keep the old unqualified path. That covers dotted names that aren't member accesses on a typed variable.

With arguments present, a field or variable match must not win, because `x(2)` on an array-typed field would be indexing, not a call. So the variable path needs no arguments. The method path with arguments needs `Definition._g352 > 0`, which probably counts parameters. A test should convert a class whose function `Top(ByVal n As Integer) As String()` is called through an instance variable, and assert that `top(0)` becomes `top[0]`.